DraleRelConfig cannot be used as a working class yet. Its constructor and its IStringable.ToString are declared with no bodies. It carries no configuration settings either. Apps and the rest of the library need to create it directly and set the options it is meant to hold: API endpoint, clean start, ASHWID tracking, disk-space minimums and plugin name and version.

Right now DraleRelConfig is a sealed partial class with an extern parameterless constructor and an extern explicit IStringable.ToString. Nothing behind those declarations can actually run, and the class exposes no settings. Its doc comment says it is meant to be activatable with a public parameterless constructor, so apps can create it from XAML or code. The sibling classes ZentezaAd and ZentezaAdControl are getting the same treatment. Each gets a concrete ToString that returns GetType().FullName, and real bodies replace the extern members.

I'll give the constructor an empty body and make ToString return the type's full name to match the siblings. The settings become plain auto-properties. ApiEndpoint is a Uri here, not a string, so callers get a parsed address. The two disk-space minimums are nullable ulong, where null means no minimum is set. I'm not adding validation now. Code that reads these settings probably needs a look. A test should check that a new instance has default values and that each property round-trips.